The range-walking aggregation code reaches the workbook behind its evaluation context through a member named QuitRequested. That name suggests a cancellation or shutdown flag, not the object whose row counts, hidden rows, column indices and cell values are read. Anyone reading these loops is misled about what is being queried. We want that member to have a name that says it is the workbook. The loops, the single-cell fast path and the hidden-row skipping should behave exactly as they do now.

In this function, every read of the data goes through AccountingValue.QuitRequested. The single-cell case, where CheckoutPageProps equals PublisherProps and the row and column bounds match too, calls QuitRequested.Adjust with index -1. The loop does more. For each sheet c it gets the row count. It breaks once r passes that count. It skips hidden rows when DataServiceProperty.BracketRegex is set. It walks column indices downward from ColToIndex, skipping columns above ProductNameEn or equal to 0 and breaking at the first column below MoneyFormatEquivalents. Each cell goes through Adjust, and the result is passed to RunIteration along with Html4Colors. All of this is correct. The only problem is that QuitRequested names a workbook accessor as if it were a quit signal.

I'll rename the member to Workbook where it is declared and update every access. I'm choosing a rename over a local alias or a wrapper method because the same pattern repeats across many sibling aggregators. Those files use SpanPoint, Successor, CurrentField and data as receivers, and they all call GetRowCount, GetRowHidden, ColToIndex, ColFromIndex and Adjust on QuitRequested. Aliasing inside each one would leave the misleading member name in place. The declaration site and any other callers still need a look, so that nothing keeps referring to the old name. The compiler will catch any I miss.

Nothing about control flow changes. That covers the -1 index in the single-cell path, the break at the row count, the continue on hidden rows and the right-to-left column break. Html4Colors stays as it is. Existing tests for range aggregation should pass unchanged. Still, a test worth having covers a single cell, a range with hidden rows under the skip setting, and a sparse row where the column walk stops early. It should check that the results are identical.